On the FGL0103 and FGL0109 screens, LOCAL_AMOUNT comes out as 0 whenever one of the two reference columns is blank or not a number. This happens even if the other column holds a valid amount. A row with REFERENCE_NO_1 empty and REFERENCE_NO_2 = 250 should be converted from 250, but today it gives nothing. Both places that work out the amount for these screens should use whichever reference parses, with the same rule as now: REFERENCE_NO_1 unless it is zero, otherwise REFERENCE_NO_2. The amount should stay 0 only when neither reference parses.

On the FGL0103/FGL0109 path, the code takes the amount from the two reference columns only when both `double.TryParse` calls succeed, because they are joined with `&&`. If either column is empty or non-numeric, the whole block is skipped. `doubleAmount` then stays at 0, and the later multiplication by `doubleExrate` writes 0 into LOCAL_AMOUNT. The existing comment even describes this as the behaviour. It does not fit the selection rule just below it, which already treats REFERENCE_NO_1 being zero as "use REFERENCE_NO_2". A blank reference is the same idea as a zero reference, so the requirement that both parse is the bug. The same condition appears twice: once guarded by the `SelectedItem is DataRowView` check, and once against `objDataRowCurrent` further down. Both need the same fix.

The obvious change is to swap `&&` for `||`, but that does not work. With short-circuit OR, if REFERENCE_NO_1 parses, the second `TryParse` never runs. If REFERENCE_NO_1 parsed to 0, the ternary would then read `doubleReference_No_2` without it having been filled from the current row. I want both parses to always run and the block to be entered if either succeeds. So I will use the non-short-circuit `|` and wrap it in parentheses in the first spot, so the result is still ANDed with the `DataRowView` check. This relies on `TryParse` setting its out value to 0 on failure. An unparseable REFERENCE_NO_1 therefore becomes 0 and naturally falls through to REFERENCE_NO_2, and an unparseable REFERENCE_NO_2 becomes 0 and does no harm when REFERENCE_NO_1 is non-zero. The ternary itself does not change.

Edge cases behave as follows. If only REFERENCE_NO_2 is valid, it is used. If only REFERENCE_NO_1 is valid and non-zero, it is used. If REFERENCE_NO_1 is valid but zero and REFERENCE_NO_2 is blank, the result is 0, which matches the existing zero rule. If both fail, the block is skipped and the amount stays 0. I will update the comment from "if either reference fails" to "if neither reference parses" so it matches the new behaviour. The note that GST is not added on these screens is unaffected.

A test should pin down these cases on both code paths, using exrate 3.6725:
- REFERENCE_NO_1 blank and REFERENCE_NO_2 = 120 gives 440.70.
- REFERENCE_NO_1 = 120 and REFERENCE_NO_2 blank gives 440.70.
- 0 and 250 still gives 250 before the rate is applied.
- Both blank gives LOCAL_AMOUNT 0.

It should also check that a successful REFERENCE_NO_1 of 0 picks up the current row's REFERENCE_NO_2 and not a leftover value.